The PK race tests never go through the PK room the way the game enters it. In the game, the race shop's PK button opens UI_PKRoom on the map. The room then signs up, joins, meets a second member, gets the room's race from the server, confirms, and loads that race as an online race. None of this is exercised end to end today.

I want a test that boots the game from its first scene and drives that flow. Each test should start from the state of a fresh process, so that a splash already played or a login left over from an earlier test cannot leak into the next one.

Right now, StartLoggedIn resets the engine with EngineHost.Reset. It also clears HMessageManager's m_instance through reflection, because the socket components live on a DontDestroyOnLoad object that the reset destroys. Stop is separate: it stops the game server, resets the engine, and clears HAccountManager's m_isAuthenticated. So the cleanup after a test and the setup before one each wipe a different subset of static state. That worked only because earlier tests log in through HUnityCallbacks directly and never load the real scene chain.

The new test does load that chain. It registers all scenes and loads Program.FirstScene, then expects to land on "map". The flow probably passes through SplashScreenManager, which holds an m_played flag. If an earlier test in the same run has already played the splash, the second boot behaves differently. A stale m_isAuthenticated would likewise skip the login the map path needs. The test therefore needs the full "new process" state: engine reset, splash not played, not authenticated, and the message manager instance cleared.

Rather than add more reflection lines to both StartLoggedIn and Stop, I'll gather them into one NewProcess helper. I'll call it from StartLoggedIn, from Stop, and at the start of the new test. Setup and teardown then agree, and whichever test runs first or last does not matter. The helper uses one BindingFlags value, NonPublic with Static and Instance, so that both the static fields and the instance field on HAccountManager.Instance resolve through the same flags. I'll add a `using System.Reflection` so the flags aren't spelled out in full each time. One order point: Reset must run before the fields are cleared, so that nothing the reset tears down recreates them stale.

The test itself has to seed the preconditions the game checks on the way to the map. It writes CacheVersionCode and a user_profile in PlayerPrefs with the tutorials marked complete. It also gets its own temp persistent path and starts the server. Once on the map, it reads the PK status via HPKManager and sets StaticData to PVP, Ladder, level 1 and car "legend". Then it opens UI_PKRoom through HUIManager and waits for net.Players.

The first check is that the countdown text reads "00:30". After that, the test acts as the second member. A raw Member on GameServer.PkPort logs in with the next user id and joins the same ladder level. The room should then show m_race and hide m_cdText.

For the race, I'll compare against the server's own room state: GameServer.State.PkRooms[net.RoomID].raceId mapped through RaceManager.GetNameByID should equal StaticData.Race.ItemId. The displayed name should be the localized ItemName. Finally the member confirms. The test waits for the active scene to become that race, and asserts that RaceType is still PVP and that RRApplication has OtherCars, which is the sign of an online race.

The Member is disposed with `using`. Inside the try, the test clears net the way the existing tests do, and the finally block calls Stop so the server and process state are left clean for the next test.